When a car that has been through part of the car wash drives out onto the road and later comes back into the car wash room, it does not look the way its wash left it. Whatever effects were running when it left, soap, water or sparkles, can still be showing. The car should come back with the look that matches the last wash stage it reached: nothing at the start, soap after the soap machine, water after the scrubber, sparkles at the end. Water and sparkles should still stop on their usual timers, and soap should stay.

A car's wash progress lives in `WashController.washingStageCount`, and the car carries `soapIsOn` along with its soap, water and sparkle effect groups. Nothing I know of rebuilds those effects from the stage count when the car is put back in its wash socket after a trip on the road. So its particle systems keep whatever state they had when it left, and a car that was sparkling can come back soapy and wet too. I want the car's look to be derived from its stage each time it is shown in the car wash room again. That is more reliable than trying to save and restore each effect's running state across the trip.

The mapping has a few traps, and I mean to pin them down with a theory over stages 0, 1, 3 and 5. Stage 0 shows nothing. Stage 1 shows soap and sets `soapIsOn`. Stage 3 comes after soap, sprinkle and scrub, and the scrubber leaves the water running, so that stage shows water and not soap. Stage 5 shows only sparkles. The test sets `scrubberAnimationName` so the scrubber step resolves, probably because the restore goes through it. Water and sparkles must still end on the machines' own timers, so after about 31 seconds both should be off while soap stays exactly as the stage left it.

To get the car into that state, the test builds a road, a door and a car slot at the car wash entrance, and drops the car into the entrance's container, as the car tests do. Then it starts every child particle system to copy a car that left showing every effect. Last, it goes to the car wash room and checks that the car is back under its socket with only its stage's look.

Driving onto the road probably uses the car's road sound and smoke. The shared station setup therefore now gives the car a `withoutEngingeSound` clip and a `carSmoke` particle system, so the road trip doesn't fail on missing references. The smoke is a child of the car, so the play-everything step starts it too. The assertions only cover the soap, water and sparkle groups, so the smoke has no bearing on them.